The property pages hold their hosted user control in an inherited field named `ld`. The name is cryptic and gives readers no hint of what the field holds. Every page assigns it in its constructor and casts it back to its concrete control type. Give the field a descriptive name so the page code reads clearly and is easier to maintain.

In this file the constructor of SitecoreConfigurationReplacementPropertyPage assigns a new SitecoreReplacements to `this.ld`. The load path later casts `ld` back to SitecoreReplacements to call LoadReplacementItems, and ApplyChanges casts it to call GetReplacementItems. The deploy, packaging, code-gen, NuGet, Azure and validations pages follow the same pattern. The field is probably declared on a shared base property page class, so the rename has to start there, and every subclass that touches `ld` must follow in the same change or the build breaks. Comments that mention `ld`, such as those in the NuGet and Azure pages, need updating too.

I'm calling it `pageControl` because it says what the field is: the control the page hosts. I'm keeping the field rather than adding typed accessors per page, so the change is a pure rename with no change in behaviour. There is nothing new to test. The check is that the solution compiles and each page still loads and applies its settings. A search for any remaining `ld` references, including in files I haven't opened yet, is worth doing.